The BRARANIX Duress Status report does not list the accounts of panels that have UI feature 60030. The focus-panel lists read the panel type revision from the first column of the UI feature rows, but that column holds something else today. The report should list those panels' accounts with their duress state.

Today GetUIFeatureRSOnUIFeatureId builds an OR filter over UIFeatureID for each comma-separated id. It then passes the bare table name "UI_Features" to CachedRows. That means the column order is whatever the table or cache returns. The focus-panel lists that read this recordset take the panel revision from Fields(0). So if PanelTypeRevId is not the first column, they get the wrong value and the duress report probably finds no matching panels. I could change those readers to look up the field by name, but there may be several readers. Fixing the source keeps them all working. So I pass an explicit "SELECT PanelTypeRevId, UIFeatureID, UIValue FROM UI_Features" and note the Fields(0) contract in the doc comment.

I still need to check that CachedRows accepts a SELECT in place of a table name and still applies the filter. It may also key its cache on that string. A test should switch on g_IsBRARANIX, open Reports > Duress Status, and assert that the seeded Panel Two account shows up with duress False. While doing this I also want to fix the stray "Width = 500" in the duress grid setup so it sets the column's width.